The command registry's CommandAdded and CommandRemoved events carry their command in a generic event-args type whose name, i2D, says nothing about what it is. Anyone writing a handler has to spell out EventHandler<i2D<fxTB>> and then look the type up to learn that it simply wraps one value. The same wrapper is used for document-change, object-change and path-change events elsewhere. The type should be known as ValueEventArgs everywhere subscribers meet it, so handler signatures explain themselves. Event behaviour must stay exactly as it is.

At present exTD keeps two handler stores, commandAddedHandlers and commandRemovedHandlers, both typed G3d<i2D<fxTB>>. It exposes CommandAdded and CommandRemoved as EventHandler<i2D<fxTB>>. Registering a command builds a new i2D<fxTB>(command) and passes it through OnCommandAdded to QTKX, and unregistering does the same through OnCommandRemoved. Nothing here is broken. The trouble is that the generic argument type has a meaningless name, and that name leaks into every subscriber's signature.

I want the type itself to carry the ValueEventArgs name rather than papering over it. A using alias in each consuming file would leave the type's real name unclear and would have to be repeated everywhere. A derived class with a better name would not help either: handlers declared as EventHandler<i2D<T>> would not match events declared with the subclass, so callers would still have to change. Renaming the type once and updating every mention keeps one name across the codebase. Other opaque names are getting the same treatment alongside, such as C2k becoming VariableEventArgs and Jx7R becoming IImage.

The behaviour of exTD must not move. Because Dictionary.Add throws on a duplicate name, no CommandAdded fires in that case. dW7k removes by name and still raises CommandRemoved even when nothing was registered. I am deliberately not touching either point in this change, and the comments describing them stay accurate. The constructor only changes the type of the two stores it creates.

Every other place that names i2D has to follow, or the build breaks. That includes event declarations, handler subscriptions and removals like the one passing EventHandler<S2p.i2D<...>>, handler method parameters, and code that raises these events. A search for remaining i2D references is needed across the project. A test should subscribe to CommandAdded and CommandRemoved and check that the received argument's Value is the command passed in. It should also check that a duplicate add still throws with no event, and that removing an unregistered command still raises the event.